Designer code across the forms still sets label usage with assorted legacy member names, such as sdkLabelUsageShortLabel on the close button. The enumeration now exposes a small consolidated set of members, so stale names must move to the current ones for the forms to compile and display consistently.

The close button btClose is configured as read-only with AutoWrite on, and its LabelUsage points at enumSDKLabelUsage.sdkLabelUsageShortLabel. Elsewhere in the project the same property uses other odd spellings like enumsdkProvideLabel, SDKLABEL_UNSPECIFIED and sdkLUText, all of which are moving to enumSDKLabelUsage.Text. Those old spellings probably no longer exist on the enum, so this designer file would fail to build. I point btClose at Text as well, which matches every other control being updated. I am not adding a ShortLabel-style member back just to keep the old name, because that would split the enum again.

One edge case is that "short label" may have meant a different caption than plain text. I should check at runtime that the button still shows a sensible caption, and if the wording changes I should set Text directly. A test or a quick designer reload of this form should confirm it compiles and that btClose renders its caption. Any other forms that still use retired member names need the same update.